The GamePlayManager partial-class files are named only by number (GamePlayManager.2, .4, .7 and so on), so the comments that point from one part to another tell a reader nothing about what they will find there. The parts should have descriptive names, and every cross-reference comment should use them so it stays navigable.

In this part of GamePlayManager, two comments point at GamePlayManager.7.cs. One is on the pdata property, which wraps playerData. The other sits above the block of properties whose unclear names, such as DCLGMKFOMCL, LJBAKIAOBDP and GDAECMBJILB, forward to playerData, gameManager and mpManager. Once the numbered part files get meaningful names, these references would point at a file that no longer exists. The part that declares the multiplayer deploy members becomes GamePlayManager.MultiplayerDeploy.cs, so both comments should name that instead.

Only comment text changes here. The property bodies and names stay the same, so behaviour does not change and nothing needs a test beyond a successful compile. The same renaming of references has to happen wherever other files cite the old numbers. That includes LevelData, GameData, the MultiplayerManager aliases and the REPEAT blocks that mention GamePlayManager.4. I still need to search the whole project for any leftover ".N.cs" or "GamePlayManager.N" mentions so that no stale pointer remains.